When I pick an article from the article search while entering an order, the quantity screen behaves differently from when I scan the same article. Price, stock and unit are missing because only the search hit is passed along. An article already on the order is not opened on its existing line. The quantity field does not get the usual default. When a loaded order is being edited, the wrong order can be targeted. Picking from the search should work exactly like a scan. If the article details cannot be fetched, the app should say so instead of failing silently.

Today the item click in the article search builds a ScannerBuffer with BCType.NONE and copies the hit's barcode into it. It then starts OrderEntryArticleInfoQuantity with the serialized hit as "articleInfo". The order id always comes from OrderData.ActiveOrderId, defaulting to -1, and "orderLine" is always an empty string. A search hit is a thin record, so the quantity screen gets no price, stock or unit. It never learns about an existing line for the article. It also gets no preset quantity in the buffer. When orderActionState says we are in the LoadOrder flow, the active order lives in LoadedGalbemexOrderData, yet we still read OrderData, so the order id is wrong.

I want the click to produce the same inputs a scan produces. First I pick the order id by orderActionState: LoadedGalbemexOrderData for LoadOrder, OrderData otherwise, still falling back to -1. Then I fetch the full record with ApplicationController.GetArticle(article.ArtNr) instead of reshaping the hit. Only the server record carries price, stock and unit, and trying to fill in the hit field by field would duplicate that logic. On the fetched record I keep a barcode, falling back to the hit's. I default the currency to the current customer's. I set Favorite from SQLiteController.SearchIfFavorite against the current order template. When ORDER_DUPLICATE_ARTICLE_MODE is 0 (or unset), I look up the existing line with GetOrderLineByartNr. If a line exists, I set details.Id to it and Quantity to its ordered quantity. Otherwise Id is -1 and Quantity is 0. That line is serialized into "orderLine" so the screen edits it rather than adding a duplicate. The buffer's QUANTITY item gets the increase-mode default, formatted with the article's number of decimals from UnitHelper.

Fetching is now a network call, so the handler has to await it, and it can fail. I wrap the whole path in a try/catch. The catch logs the error and shows a short toast instead of opening the screen with partial data. One edge case is a server record without a barcode; the fallback to the hit covers it. Another is an order id of -1 when no order is active; the line lookup then simply finds nothing. If the duplicate mode is other than 0, no line lookup happens and a new line is always started.

A test should open the search and tap a hit. It should then assert that the quantity screen shows the server's price and unit. With duplicate mode 0 and the article already on the order, the existing line should be the one edited. In the loaded-order flow, the loaded order's id should be the one used. Making the article fetch fail should produce the toast.